Two problems in the buy order code. Unit IDs read from the grid can carry stray whitespace, so the same unit is collected twice when building the list of distinct units. Also, when an order is deleted from dlyndxorder by voucher code, the method keeps going as if processing continued. The delete should be committed and callers told that the order was removed.

In the loop over gridList, I read "btypeid1" from each row and add it to btList only if the list does not already contain it. The comparison is exact, so a value with padding (probably from a fixed-width column) differs from the same ID without it. That produces duplicate entries and possibly mismatches when the IDs are used later. Calling Trim() at the point of reading normalizes the value before the Contains check. I should still check whether any downstream lookup relies on the untrimmed form.

In the branch that builds "Delete dlyndxorder where vchCode = @VchCode" and runs it with ExecuteNonQuerySQL, nothing ends the work right after the delete. Execution falls out of the if into whatever follows. The other branch and the code after it probably assume the order still exists. So I'll commit the transaction right there and return -1, a distinct result that callers can recognize as "order deleted." I need to check that callers treat -1 correctly and do not mistake it for a generic failure. A test should confirm that a grid with padded and unpadded IDs yields one list entry. It should also confirm that the delete path commits and returns -1 without running the later logic.